Sermon audio on the sermon pages (archive, search results, sermon view, series list) misbehaves. Pausing before anything has started, replaying after a track ends, or switching to a different sermon does not work reliably. Leaving the page does not release the player. Starting playback can also block the UI thread while a stream buffers. Audio should start, pause, replay and switch cleanly, and the player should be freed when the page is left.

Each page's WebViewClient keeps one MediaPlayer. A Start link either reuses that player or creates one. When a track completes, the player is only stopped, so a later Start on the same URL finds a stale player. Starting a different URL probably does not release the old player. A Pause before any Start may touch a player that is null or not yet prepared. The release path calls Stop unconditionally, which is invalid when the player is not playing. Nothing releases the player when the fragment is destroyed. My fix is to release on completion and whenever the Start URL changes. I will track a mediaPrepared flag, guard Stop with IsPlaying, and call ReleaseMediaPlayer from OnDestroy. Preparing should be asynchronous, so the UI thread never waits on buffering.

The same logic needs to go into the other sermon WebViewClients too. To test it, I am adding a shared PlaysAudio helper to the test phone. It sets the device's buffering delay and covers a pause before any start, a start, the track ending followed by a replay, a pause, and a switch to a second URL, waiting on `Until` for each start log. It then leaves the page and asserts that the last media log line is "[media] reset" and that no choreographer log appeared. Existing tests must change: "start" now comes after the js callback, and the "stop" line before reset goes away.